The repository's top-level folders have been renamed and no longer carry the numeric prefixes ("001_CalneRex" is now "CalneRex", "002_LorlavoUpdate" is now "LorlavoUpdate"). The test helpers and their comments still refer to the old paths. Tests fail to find the repository root and sources until they use the new names.

The test code hard-codes the old folder names in several places. In this file, the comments on ProcDef.Database and on SqlScripts describe the .sql files as living under 001_CalneRex/Database. In a companion file, FindRoot walks up from the base directory looking for 001_CalneRex/src, and DatabaseFolder builds its path from that name. The scan also covers 001_CalneRex/src and 002_LorlavoUpdate/src, and IsDataModel matches a "001_CalneRex/src/DataModel/" prefix. SourceFolder in the CalneRex tests probes for 001_CalneRex as well. After the rename, the root lookup throws, and a missing top folder is silently skipped, so the problem is not visible there.

I am doing a plain rename of every literal and comment rather than adding any fallback to the old names, because the old layout is gone. In this file only the comments change. The path-building code lives in the other helpers, so I also need to search the rest of the project for leftover prefixes. A test should confirm that RepoRoot resolves and that DataModel imports are still recognised.